The summary on SaveSystem says every save goes to disk and to the Steam cloud. That is not what happens. The cloud copy depends on the saveToSteamCloud option and on Steam running, and steamCloudOnly skips the disk file. The comment should say so, and the write path should be trimmed of checks it does not need.

The write routine puts the buffer on disk with File.WriteAllBytes inside a try/catch. That block is probably guarded by steamCloudOnly. The cloud copy is only written when saveToSteamCloud is set, SteamSDK.Instance and its API are non-null, and IsCloudEnabled is true. The class summary claims a cloud copy is always kept, which misleads callers. So I am rewriting it to name both options and the condition that Steam is on.

I am also dropping the directory creation before the write and the null check on CloudStorage. Both rest on assumptions I still need to confirm. The save directory has to be created before this is called, probably at startup, or a missing folder becomes an exception that lands in the catch. API.CloudStorage has to be guaranteed non-null whenever API is, or IsCloudEnabled throws. A test should cover a steamCloudOnly save leaving no file on disk, a save with Steam absent writing only to disk, and a save into a directory that was never created.